The test that checks an expired service token gets refreshed builds its OAuth provider, token request and token store by hand. That duplicates the sign-in flow the host application already uses. So the test can pass while the real sign-in path is broken, and it can drift from how settings such as ClientId are actually read. The test should obtain its signed-in authorisation through the host's real sign-in entry point. That way the refresh behaviour is verified against what users actually run.

The test `Expired_service_token_is_refreshed_and_no_sign_in_is_refused` currently builds everything itself. It makes a Uri from `Service.Url` and creates an authorization-code-with-PKCE provider via `AuthorizationProviderFactory` against "oauth/authorize" and "oauth/token". It then requests a token with a hard-coded `OAuthClient` (ClientId "PriraTor", secret "quavizo-secret", username "jdoe") and saves it through `ServiceTokenStore` into a fresh `ClientAuthorisation`. None of that goes through the host, so the host's own sign-in wiring stays untested here. I want the test to call `Host.Program.SignIn`. I'll pass it `Host.HostSettings` built from `Values(Connection() + "ClientId=PriraTor\n")` and an empty second argument, with `TextWriter.Null` to silence output, and use the returned authorisation.

Making `SignIn` public and returning the `ClientAuthorisation` probably needs adjustments in the host project, and I still need to check that. The `HostSettings` constructor shape also needs confirming. Once the test no longer builds the provider itself, the `Sdk.OAuth` using becomes unnecessary. The rest of the test stays as is: it captures the signed-in access token, back-dates `ExpiresAt` by a minute, and still has to pin down that a refresh yields a new token without triggering another interactive sign-in.